The cover editor keeps a section's overall height in a field called `PrimaryValue`. That name says nothing about what the field holds. The other dimension fields (`SecondaryValue`, `TertiaryValue`, `QuaternaryValue` and so on) are just as generic, but height is the one the drawing code, the profile loaders, the dimension editing and the tests use most. So when you read the preview's dimension placement, you keep having to work out which number is the height. I want the height field to have a name that says it is the profile height, used everywhere, and nothing in drawing, loading or saving should behave any differently.

In the preview-drawing routine, every section shape places its dimensions and cover labels using `PrimaryValue`. Standard, Edge, Eccentric and Channel put the top vertical dimension at `-PrimaryValue / 2f` and the bottom horizontal one at `PrimaryValue / 4f`. The e1/e2 labels and arrows are offset from `-PrimaryValue / 2f + TertiaryTarget` or `PrimaryValue / 2f - TertiaryTarget`. Circular draws one diagonal dimension from radius `PrimaryValue / 2 - TertiaryValue` out to `PrimaryValue / 2`, scaled by 0.7071. Corner and the shape after it use `3 * PrimaryValue / 4f` or `-PrimaryValue / 4f`, and anchor e2 at the full `PrimaryValue`. In every one of these uses the number is the overall height, and the Circular comment says so by example. Elsewhere the field is loaded from `profile.prof.h` or `m_h`, displayed as `o.Height`, and edited through `DragHandle.Elevation`. So its meaning is clear, but its name is not.

I'm renaming only this one field to `ProfileHeight`. I'm leaving Secondary/Tertiary/Quaternary/Quinary/Sum alone. Some of those fields have a meaning that depends on the shape. The timber path, for instance, stores the height in `TertiaryValue` for the drawing and copies it into the height field for the modules. Renaming them means deciding what each one means shape by shape, and that is a separate job. Height has one meaning everywhere, so it is safe to rename on its own. I also considered adding a `ProfileHeight` property that wraps `PrimaryValue`, to keep the change smaller. But that leaves two names for the same value, and the tests set the field directly, so a straight rename is cleaner.

The work is purely mechanical, and each replacement has to keep its sign, divisor and grouping exactly as they are. Examples are `-ProfileHeight / 2f + TertiaryTarget + SumValue * 0.707`, `3 * ProfileHeight / 4f`, and `ProfileHeight / 2f - QuinaryValue` in the Channel second-cover dimension. I mustn't touch the sites that use `SecondaryValue` or `QuaternaryValue` next to it, such as the Eccentric start at `-SecondaryValue / 2f`. The Circular comment's example values, 400 and 50 giving (106.07, 106.07) to (141.42, 141.42), stay correct; only the name in the comment changes.

Outside this file, every reference has to move together, or the build fails. That covers the profile lookup assignment, the `CreateContour` call, the height display string, `Factor1` in the cross-section record, and the timber "bxh" parsing that sets height, `TertiaryValue` and `TertiaryTarget` together. It also covers the weld/plate dialog that writes `m_h` and the height at the same time, the Elevation case in both reading and writing the input dialog, and the two loaders that copy `m_h` into the form. The comments that name the field need updating as well. Because the tests use reflection only for `hoveredHandle`, `inputDialog` and `OnProfileNameEntered`, no string-based lookups of the height field should break. I should still search the project for any other reflection or serialization that uses the old name as a string.

The edge cases here are about keeping behaviour identical, not new branches. When `SumValue` or `QuinaryValue` is zero, the labels and arrows are still skipped, because those `Math.Abs(...) > 0` guards don't change. The rotated-copy logic for `baseAngle` is also untouched.

For tests, the existing ones should pass once the name is updated. Editing the Elevation handle from 200 to 300 should leave `ProfileHeight` at 300. Entering "100x200" on the Timber tab should give `SecondaryValue` 100, `TertiaryValue` 200 and `ProfileHeight` 200. The I 330 setup should still mark the form as not dirty. Together these pin down that the rename loses no assignment path.